The converter that formats an attendance code as its protocol is named AtendProcoloConverter, which misspells "Protocolo". The name should be corrected everywhere it is declared, referenced and mentioned in comments. Then searches for it work and readers are not misled.

In the Protocolo view, lbProtocolo binds CodigoAtendWeb through a converter named AtendProcoloConverter, and the comment above that binding repeats the misspelling. The same class is used for the same binding in the DetalhesAtendimento and HistoricoSolicitacoes views. Its declaration sits in the Infra.Converter namespace, where it formats the code through Utils.FormatterProtocolo and shows null as empty text. I want to rename the class itself rather than add a correctly spelled alias alongside it. An alias would leave two names for one behaviour and keep the typo alive.

Renaming a public type breaks every reference at compile time. So each binding site and the comment here has to move to AtendProtocoloConverter in the same change. A project-wide search for the old name then confirms none remain, including in any XAML. Behaviour stays identical: the binding path and the Clicked handler are untouched. A test should still check that the renamed converter formats a code and turns null into empty text.